The cut-list cache code uses a generic local named `num` for two different things. In the loader it is the number of cached entries read from the file. In the saver it is the count of file-based (non-project) entries being written. Anyone reading the serialization code has to work out from context what each `num` means. The locals should say what they count, so the cache format is easier to follow and maintain. Behaviour and the on-disk format must stay exactly as they are.

In the load path, after the version check, an Int32 is read into `num`. That value sizes the `CutEntry` array, bounds the text-record loop, and later bounds the thumbnail loop, which relies on the same count so that image i pairs with record i. In the save path, a separate `num` counts entries in `_Data` whose `FromProject` is false, and that count is written just before the "FileData begins" marker. The two variables mean different things but share a name that says nothing. I'll rename the loader's to `entryCount` and the saver's to `fileEntryCount`. The saver's name then carries the point made in its comment: project cuts are excluded and only file-based entries are counted.

This is a pure rename inside each method's scope. Reads and writes stay in the same order, the marker strings are unchanged, and `CACHE_FILE_VERSION` is untouched, so existing cache files still load. I need to make sure every use in the loader is renamed: the array size and both loops. A missed spot would not compile unless something else named `num` is in scope, so I'll check that no other `num` is in scope. I'm applying the same kind of rename in the coordinates list code (`count`, `format`). No new tests are needed beyond the existing round-trip. A save-then-load check should still give the same file-based entries and thumbnails in order.